When a spring animation starts, its initial velocity comes out wrong. It ends up roughly equal to the goal coordinate instead of the distance from start to goal spread over the move's duration. Springs overshoot or behave erratically. The initial velocity should reflect the actual travel over the move's duration.

At the moment a spring starts (the spring flag is set, looping is off, and `_springing` is false), the code computes `_velocity` per axis as `_goal.X - _start.X / (_totalTics * 1000)`. Precedence divides only the start coordinate, so the velocity is essentially the goal position, which is nonsense as a speed. The divisor is also wrong. `_totalTics` looks like milliseconds, since `_startTic` comes from `Environment.TickCount`. Multiplying by 1000 goes the wrong way for a per-second rate, and if `_totalTics` is an integer, that product is integer arithmetic too.

I'll parenthesise the difference and divide by `_totalTics / 1000.0f`, which is the duration in seconds as a float. That gives distance per second. I still need to check that the spring integrator consumes velocity in per-second units. A zero `_totalTics` would divide by zero and give infinity or NaN, so I should check whether that can occur here. A test should start a spring from a known start to a known goal over a known duration and assert that the velocity equals the difference divided by the seconds, including for a nonzero start.